In this report screen, three small defects need fixing. Zoom runs even when several rows are selected, and only afterwards warns "ズームは１行で". When a saved state is restored, lot-based aggregation is decided from the current condition instead of from the restored state. A clipping region is left undisposed during painting. The zoom guard should actually prevent the action, restored settings should be honoured, and painting should not leak GDI resources.

In OnEditZoom, base.OnEditZoom() runs first and only then checks whether ViewMain.SelectedArea.Height is greater than 1. So the warning appears after the zoom has already happened, and the early return does nothing. I'll move the base call below the check so a multi-row selection is rejected before any zoom. A single-row selection should behave as before.

In the state-restore block, RangeDate is filled from state.CalcDateFrom and CalcDateTo, but IsLotBetsuSyukei is still decided from ReportController.CurrentCondition.SeihinLotKanri. That is probably stale at this point, since the state hasn't been copied there yet. Reading state.SeihinLotKanri keeps it consistent with the other restored fields. Whether the surrounding code copies SeihinLotKanri into the condition elsewhere still needs a look.

In the paint handler, region is assigned to e.Graphics.Clip and then never disposed. Setting Clip stores a copy of the region, so disposing ours afterwards is fine.

Tests should check three things: zoom with Height > 1 shows the warning without zooming; restoring a state with SeihinLotKanri On sets IsLotBetsuSyukei; and repainting doesn't grow the GDI handle count.